Nothing checks that each tool's buttons actually land inside the main window. Form1_Load sets the window size, and a tool chosen from the toolbar, on any of its tabs, could place a visible button beyond the client area, where a user can't see or reach it. A test should catch any such button on every tool and every tab.

The vault tests already drive the main form through helpers like Field and Fire. Here I want to click each ToolBarButton by raising ToolBar_ButtonClick with a ToolBarButtonClickEventArgs for that tool. Then I select each page of TabControl1 and call Application.DoEvents so layout settles. For every visible button I compare its screen rectangle against the main form's client rectangle in screen coordinates. Buttons can sit inside panels or group boxes, so I collect them with a small recursive helper over Controls and don't stop at the page's direct children. Hidden buttons are skipped, since a tool may keep unused ones off the page.

I gather the names of the offending buttons into a list and assert it is empty at the end. That way one failure reports every misplaced button across all tools and tabs, not just the first. The check depends on the window size Form1_Load sets, so it pins down that buttons and window stay consistent. It doesn't pin any exact coordinates.